The code that turns a bitmap column into the printer's hex dot data is copied in two places: the image print path and the segmented send path. The two copies differ only in how an inked pixel is judged, alpha or red. They should share a single packing routine so the byte layout cannot drift apart between the paths.

At present, the loop in this file packs each column's lowest BitmapDotH rows bottom-up, one row per bit. Bit j % 8 comes from the bit_mask table. A new byte starts every eight rows, and a height that is not a multiple of eight flushes the partly filled last byte. A pixel counts as inked when its alpha is above 64. The segment sender in the other file repeats the same loop. It branches on bTestReverse: alpha above 64 in one branch, red below 128 in the other. I am moving this into one static helper on TP_Segment that takes the bitmap, the column x, the dot height and an alpha/red flag. This file passes true, so it keeps its alpha test. I am computing the bit as 1 << (j % 8) rather than keeping a per-instance table, so bit_mask can be dropped from the initializer. bit_maskR and the other tables stay.

A test should check the row order, which is bottom-up via iDotHeight - j - 1. It should check that a height of 100 gives 13 bytes with the last one partial, that hex output is upper-case and zero-padded, and that each flag value picks the right inked test.